In the gift-sharing code, some local variables have one- or two-letter names, such as `ps` for the Facebook publish permissions list and `g` for the analytics component. A reader has to trace each one back to its declaration to know what it holds. Give these locals descriptive names so the login and share-result paths read clearly. Behaviour must not change.

In `login()`, the list of permission strings passed to `FB.LogInWithPublishPermissions` along with `AuthCallback` is named `ps`. In the share-result handler, the `GoogleAnalyticsV3` component fetched from the "GoogleAnalytics" GameObject is named `g`. It logs either a "Refused" or a "Received" event under "Gift", depending on whether the result was cancelled or carried an error. I'll rename them to `permissions` and `googleAnalytics`, which say what they hold. Each is a method-local, so the rename touches only its declaration and its uses in that method. No public surface changes.

I'm doing the same kind of cleanup in a few other places: the position vector in `MovableBlockController` and the type set in `GmController.checkIfGameEnded`. None of this is meant to change logic. The string literals, the event arguments, the `publish_actions` permission and the control flow all stay exactly as they are. No new test is needed. The thing to confirm is that the project compiles and that a share still logs the same Gift events as before.